The leanback ObjectAdapter binding can't back a real list from managed code. Its PresenterSelector property is read-only. There is no way to ask the adapter for an item's presenter or to register and unregister a DataObserver. A subclass can signal a full change, but it cannot say that a range of items was inserted, changed or removed. So a C# ObjectAdapter handed to ItemBridgeAdapter can't pick presenters or keep observers current as items come and go. These Java members should be callable from C# under their usual .NET names, with range notifications open to subclasses only.

Today the ObjectAdapter wrapper exposes PresenterSelector as a property with only a getter, which calls into Java inside a try/finally. Nothing else around it lets managed code drive the Java adapter's machinery. A managed subclass can override Size and Get, but it can't install a selector. Callers can't ask which presenter handles a given item. Observers can't attach. Whatever a subclass adds or removes reaches observers only as a blanket change, never as a position and count.

The need is to bind the rest of the Java surface. That surface is setPresenterSelector, getPresenter(Object), registerObserver and unregisterObserver, and the protected notifyItemRangeChanged, notifyItemRangeInserted and notifyItemRangeRemoved, each taking (int, int). I'll write each one the way the existing members in this file are written. Each gets a static IntPtr method ID, looked up lazily with JNIEnv.GetMethodID on class_ref and the exact JNI signature, then invoked through JNIEnv.CallVoidMethod or CallObjectMethod on the handle. GetPresenter wraps its result with Java.Lang.Object.GetObject<Presenter> using TransferLocalRef, so the local reference is owned and released. The static fields for these method IDs have to be declared next to the class's other cached IDs. The GetPresenter field name doesn't end in _method like the others, so its declaration must match exactly or the build fails.

The overridable members here, such as Size and Get, use connector methods and virtual dispatch. I'm not doing that for the new ones. They should probably be plain non-virtual methods with an empty connector in the Register attribute, because managed code only needs to call them, not replace them. That matches Java, where I expect these are final on ObjectAdapter; that's worth confirming. Java declares the three range notifications protected, so they stay protected in C#. A subclass can report its own mutations, but outside code can't fake events. The observer calls and GetPresenter are public, and the selector gains a setter on the existing property rather than becoming a separate method.

On edge cases: setting the selector to null passes a null JValue, and whatever Java does with that applies. Calling GetPresenter with no selector set is also left to the Java adapter. If Java returns null, GetObject gives null rather than a wrapper around a zero handle. Unregistering an observer that was never registered also follows Java's behavior, whatever that is; I'm not adding managed checks that would diverge from it.

Building such an adapter in a useful way also needs rows to be constructible from C#. The HeaderItem binding so far suggests it is only ever created by wrapping existing handles. So HeaderItem needs a public (long id, string name) constructor. It must marshal the name with NewString, delete that local reference afterwards, and go through StartCreateInstance by type when subclassed.

A test should wire a managed ObjectAdapter with a managed PresenterSelector into ItemBridgeAdapter, then drive it the way Java would. It fetches the adapter back from the bridge, reads size and each item, gets the presenter per item, and creates, binds and unbinds a view holder. The test checks four things: the size is three, every item is bound in order, every holder is unbound, and the selector is asked once per item. A second test registers a recording observer on an empty adapter. It checks that the size is zero, and that a full reset and a single insertion reach the observer as a change and as an insertion with the right position and count. Nothing should arrive after the observer is unregistered.